Several names in the Revit exporter's startup code don't say what they do, which makes the add-in hard to maintain. The handler hooked to the process-exit event is named as if it ran on domain unload. The update check keeps the fetched version in a variable called `url` and the installed version in `str`, so the comparison reads as if it compared a URL. I'd like these renamed to match their purpose. Startup, update-check and shutdown behaviour should not change.

In OnStartup the application subscribes a static handler to AppDomain.CurrentDomain.ProcessExit. That handler removes itself through RemoveProcessExitHandler and then calls Library.Shutdown. It is named OnDomainUnload even though it is registered for ProcessExit and not DomainUnload, so anyone reading it would assume the wrong lifetime event. I'm renaming it OnProcessExit. The method is referenced in two places, the subscription and the self-removal inside the handler, and both have to change together. If they don't, the build breaks, or the delegate passed for removal no longer matches the one that was subscribed. The NoInlining attribute and the body otherwise stay as they are.

Further down, CheckForUpdate returns what is compared against GetVersionString after lowercasing and trimming. I take that to be the latest published version text, not a URL, so `url` becomes latestVersion and `str` becomes currentVersion. The logic stays exactly as it is. If the fetched string is empty, startup returns Succeeded. If CompareTo returns 0, it also returns Succeeded. Otherwise it goes on to NotifyUpdateForm. I'm leaving the awkward `!(x != string.Empty)` form alone, because rewriting it is a separate concern and could look like a behavioural change.

The same clean-up touches other files, for example the download button's click handler in the notify form and several fields in the export context. Those need to be kept consistent with their Designer wiring. No test can really observe a rename. What matters is that the project compiles and that the add-in still shuts the library down on exit and still shows the update prompt only when the two version strings differ.